The getters in the digital verification view models wrap entity values in casts such as (System.String) and (Nullable<System.Boolean>) that add nothing. This clutters generated-looking code and draws redundant-cast warnings. The code should read cleanly while behaving exactly as before.

Today PosId returns null when Entity is null and otherwise returns Entity.PosId cast to System.String. IsPendingVerification does the same with a cast to Nullable<System.Boolean>. The PosId cast is surely a no-op, because the value is already a string. For IsPendingVerification, the entity member is probably already a nullable bool. In that case the null branch converts to it directly and the cast is redundant. If the member turned out to be a plain bool, dropping the cast would rely on target-typed conditionals, so I need to check the entity type and the language version before relying on that.

I am dropping only the casts. I am keeping the null-entity guard and the existing comments, because bindings still need null before an entity is attached, and null must stay distinct from false. The setters stay as they are. The sibling view models and CompanyDetailsViewModel get the same cleanup, along with the needless Action cast in CleanupProgess. A test should check three things: both getters return null with no entity, they pass the entity values through, and a null pending flag comes back as null rather than false.